The tap-handling code in CharactorTap picks tap reactions by comparing param.place against bare numbers 0, 1 and 2. Nothing says which body area each number means, which makes the code hard to read and easy to break. The comparisons should name the area they refer to (head, bust, other), and tap behaviour must stay exactly the same.

Right now CharactorTap has three near-identical blocks. Each one walks tapDatas, casts every entry to CharaTapData.Param and adds it to actionDatas when param.place equals a hard-coded 0, 1 or 2. Going by the order of the handlers, 0 is the head, 1 is the bust and 2 covers everything else, but the code never states that. The project already keeps shared values in Constant and is moving other magic numbers there, such as success types and adventure objective and recruit types. So I'll add a TAP_PLACE enum with HEAD, BUST and OTHER and compare against the casted values.

I'm keeping place as an int rather than retyping the field, because CharaTapData is probably generated from a data sheet, and changing that type would ripple into the import code. The enum members have to come out as exactly 0, 1 and 2 in that order, or taps will pick the wrong reactions. A quick check should confirm that each handler still collects the same entries for a sample data set.